The debug key bindings in VirtualControllerBind use raw numeric casts such as (Key)12 and (Key)83. Nobody can tell which physical keys trigger the free chest, currency grants and offline hosting. These bindings should name their keys so they are readable and easy to change.

VirtualControllerBind first clears existing bindings through VirtualControllerUnbind. It then registers four cheat actions on VirtualController.Instance: GetFreeChest, Get1000HardCurrency, Get1000SoftCurrency, and HostOfflineGame, which also takes the "012345" argument. Each key is given as an integer cast to Key, so the code never says which key it means. The cast values 12, 83, 84 and 85 should correspond to C, LeftBracket, RightBracket and BackSlash in the Key enum. I still need to check that mapping against the enum definition before relying on it.

I'll replace each cast with the named enum member and leave the actions and arguments alone, so behaviour should not change. If the enum's numbering differed, the named version would silently rebind a cheat. A small test would be useful here. It should assert that Key.C, Key.LeftBracket, Key.RightBracket and Key.BackSlash equal 12, 83, 84 and 85. It should also check that pressing each key still triggers its action. VirtualControllerUnbind should probably get the same look if it refers to keys by number.